The dynamic-operation lowering in the expression builder is hard to read and review because the host type properties it uses have misleading names. Comparison call sites appear to return char. Operands of dynamic type appear to become an "unknown" type. A type-name receiver appears to become Boolean. The lazy site-initialisation check appears to be typed as char. In fact the call sites need object, bool and System.Type. I want this code, and the other builders that share these properties, to name the real types, so the delegate signatures it builds can be checked against the runtime binder by reading them.

Right now every dynamic lowering path works by building a Func signature for a CallSite and a static container that holds the site fields. The binary, the two unary-style and the member-invoke paths all do this. When they do it, they refer to context.Host.UnknownType wherever a dynamic operand, a dynamic receiver, a call result or the container's ParentType should be object. They use context.Host.CharType for the result of a comparison operator and for the NotAssigned condition on the site field. In the invoke path they use context.Host.BooleanType for a receiver that is a type name, with a comment that also says BooleanType. Read at face value, a comparison would build Func<CallSite, L, R, char>. That makes no sense. The code only works because these properties probably resolve to object, bool and System.Type under names that do not say so.

The cause is simply the naming of the host accessors, not the lowering logic. So I don't want to touch the control flow here at all. The isComparison test keeps its range from OperatorKind.Equal through OperatorKind.GreaterOrEqual. The Func arity still comes from types.Count. The collection-literal special case still becomes an array of the object type. The lazy start still runs the Create call only while the site field is unassigned. What changes is which accessor each spot reads. Object uses FObjectTypeDef, including the container's ParentType and the trailing result slot appended to types. Booleans use FBooleanTypeDef, both for comparison results and for every UnaryNode NotAssigned condition. The static receiver uses FTypeTypeDef.

One option would be to keep the old properties and add comments explaining what they really return. But the same misleading names also appear in the member builder, the type synthesizer and the operator lowering for Ord, Assert, dispose checks and GetType. So comments would have to be repeated everywhere and would drift. Switching every caller to accessors named after the actual definitions fixes this at the source. It also lets a reviewer spot a genuinely wrong choice, such as a comparison that does not yield bool. That means this file cannot change alone. The host and every other caller of UnknownType, CharType, BooleanType and the related numeric properties have to switch together, or the build breaks.

A few edge cases need care. The call.ResolvedType for non-comparisons stays ConstraintMarkerType. I am deliberately not converting that one, because it is not an object slot in the Func signature. The static-receiver path swaps Self for a ParameterExpression built from the type name. The delegate slot for it must be System.Type, and the comment above it still says BooleanType, so it probably deserves a follow-up wording fix. Collection literals passed to a dynamic call get their ArrayExpression.Type rewritten to the object array, so the caller's node type changes along with the signature.

Beyond this file, I should check that the new accessors really return the same definitions the old ones did, so generated IL is unchanged. The assert, Ord and constant-typing code elsewhere swaps in different-looking names for some slots, and those call sites need a look of their own.

Tests should pin down the concrete delegate shapes. A dynamic comparison should yield Func<CallSite, object, object, bool>. Dynamic arithmetic should end in object. Unary dynamic operations should produce Func<CallSite, object, object>. A member call on a type name should put System.Type in the receiver slot. A collection-literal argument should become object[]. The generated site container should have object as its parent type, and its initialisation guard should be typed as bool.